The program configuration values are spelled inconsistently across the codebase: ENGINEERING here, Engineering, eStructural, NA or NORTH_AMERICA elsewhere. Callers should refer to each configuration by one clear, consistent name, so that checks stay readable and cannot drift apart as the code grows.

This dataset's ValidLicensing and IsVisible both call ProgramConfiguration.IsCurrentConfiguration with Configuration.ENGINEERING. Other code checks the same truss engineering configuration as Configuration.Engineering. The configuration enum is being consolidated so each configuration has one descriptive member: TrussEngineering, Structure, BRCommercial, NorthAmerica, AsiaPacific, Australia, and so on. Every reference has to move to the new names.

I could keep the old spellings as aliases for a while. That would leave the duplicate names in place, which is the very confusion the work is meant to remove, so I update each caller directly. Here both properties switch to TrussEngineering together. The summary says licensing and visibility share the same test, and they must not end up checking different values. A test should pin down that under the truss engineering configuration both properties report true, and under any other configuration both report false. Any remaining uses of the old member names elsewhere still need a search.